Browser tests that drive pages through Chromium each define the same helper for finding an ASP.NET control by the end of its id. Every new script has to repeat it. Scripts passed to the Chromium wrapper's `Eval` should be able to call `f(id)` directly. That keeps tests short and consistent.

Right now `Eval` takes the script text as it is and sends it as the expression of a `Runtime.evaluate` call, with `awaitPromise` and `returnByValue` set. The reply comes back as text or as the error. ASP.NET mangles control ids with container prefixes, so each test script opens with its own `const f = id => document.querySelector(...)` that matches on an id suffix. The product test does this, and a new part request test would have to copy it again. I'd rather put the helper in one place: `Eval` prepends a `var f` definition to the script before sending it. Then callers write `f('BtnSubmit')` and nothing else, and the doc comment should say so.

I'm using `var` rather than `const`. Every `Runtime.evaluate` runs in the same page's global scope, so a top-level `const` would probably fail with a redeclaration error on the second `Eval` in a test. `var` can be declared again without complaint. A script can still declare its own `f` inside an inner function, where it just shadows the global one. I need to remove the local helper from the product test, and I should check whether the `Do` helper goes through `Eval`, since the new test calls `f` inside `Do`. A test should check that `f` resolves suffixed ids on a real page, for example that the validators show inline after Submit.